When a MoneyArray is filled from the keyboard, typing something that is not a number for the rubles or kopecks of an element crashes the program. Instead, the user should be told that the number was not recognized and asked again until a valid integer is entered.

Right now the keyboard-filling loop reads each element's rubles and kopecks with Convert.ToInt32(Console.ReadLine()). There is even a comment admitting that it throws on non-numeric input and never retries. A single typo ends the program with an exception, and the rest of the array is lost. The element-count prompt elsewhere already uses int.TryParse, so the element prompts should behave the same way. I'll declare rub and kop up front and loop on int.TryParse for each one. On failure I print "Не удалось распознать число, попробуйте еще раз." and read again. The values are still assigned through temp.Rub and temp.Kop, so whatever normalisation those setters do still applies.

I'm not catching FormatException around Convert. A TryParse loop reads more clearly and doesn't use exceptions for control flow. Out-of-range kopecks like 150 are still accepted as integers and left to the setters. A test should feed a non-numeric line between valid inputs, for example "4", "x", "150". It should confirm that the bad line is skipped and the first element still comes out as 5 rubles 50 kopecks.